When the tree control switches to simple mode, the children of the hidden root are supposed to become top-level nodes, but the switch is unreliable: children can be skipped, or the loop can fail part way. The image list the control owns is also never released when the control is disposed. Simple mode should show every child, and disposing the control should free its images.

ChangToSimpleModel removes _root from this.Nodes and then runs a foreach directly over _root.Nodes, moving each child into the visible top-level collection. A TreeNode can belong to only one collection. Adding it to this.Nodes while it still sits in _root.Nodes either pulls it out of the collection being iterated, which shifts the indexes so alternate children get skipped, or trips the enumerator. The fix is to snapshot the children into an array with CopyTo and clear _root.Nodes before the loop. Then the loop works on a stable list and each node is already detached when it is added. The alternative of iterating backwards or always taking the first child would also work, but it would reverse or obscure the order. The snapshot keeps both the original order and the existing Tag-clearing logic under SimpleRootNodeTagVaild. The same loop exists in sibling tree controls, so they get the identical change.

Separately, Dispose never releases _imglist. I dispose it after base.Dispose, and only when disposing is true. It still needs a look whether _imglist can ever be null at that point. A test should build a root with several children, switch to simple mode, and check that every child appears at the top level in its original order and that _root ends up empty.